The configuration view model for the optional settings still compares the core board revision against CoreBoardRev.EnumType.Rev_F. The messaging enum now names that member RevF, so this code no longer builds. Rev F boards must still leave out Metal Tuning, the same as before.

When the reader's CoreBoardInfo is present, this view model checks whether BoardRev.Value equals the Rev F enum member. If it does, it calls ConfigurationListHelper.LoadOptionalSettings with false, so Metal Tuning is left out. The Artemis messaging enums have probably been renamed without underscores: the new tests build boards with CoreBoardRev.EnumType.RevE, and elsewhere FeatureState.Enabled becomes HasSupport. Because of that, Rev_F no longer resolves and the project fails to compile. The smallest fix is to point the comparison at RevF and keep the branch logic and the existing comment as they are. I don't add any mapping or alias, because the enum is the single source of truth.

Other references to the old underscore names, in this project and beyond, still need a search. A test should pin down that a Rev F board's optional settings omit Metal Tuning and that other revisions such as RevE include it.